In the URL encoder, the set of characters $, &, +, comma, /, :, ;, =, ? and @ is held in a field called "safe chars". Yet every character in that set gets percent-encoded, just like the ones in the unsafe set. The name says the opposite of what the code does, and anyone reading or changing the encoder could easily assume those characters pass through untouched. The field should carry a name that matches its role as the reserved characters. The encoder's output must stay exactly the same.

The constructor of UrlEncoder fills two dictionaries. m_unsafe_chars holds space, the double quote, ~ and others. m_safe_chars holds $, &, +, comma, /, :, ;, =, ? and @, which are the URI reserved characters. In both encoding loops, a character found in either dictionary goes through EncodeChar and is appended encoded. So "safe" is simply wrong: nothing in that set is left alone. I'm renaming the field to m_reserved_chars so it states what the set is. This fits the other naming cleanups going in alongside, such as m_invokation_queue and socket_exception.

The behaviour must not move. The dictionary keeps the same ten entries with null values, and the ContainsKey checks in both loops stay where they are and still lead to EncodeChar. I'm doing a rename only, not merging the two dictionaries into one. The two sets mean different things in URL terms, and keeping them apart leaves room to treat reserved characters differently later, for instance in a component-aware encoding mode. Folding them together now would lose that distinction for no gain.

The field is private, so all uses should be inside this class: the ten Add calls, the declaration, and the two lookups. I'll still search the project for the old name in case something reaches it by reflection or in comments. A test should encode a string containing each reserved character through both encoding paths and assert that the output is byte-for-byte identical to the output before the rename.